Only MessageHint can carry a title and a user guide page link today. Other hints built on MessageHintBase have no way to show a heading or point the user at the documentation page for the feature they describe, so each one would have to reinvent that. The Title and UserGuidePage properties should be available on every hint that derives from MessageHintBase, under those same names. MessageHint must keep measuring and drawing its title exactly as it does now, so existing callers see no difference.

Right now MessageHint owns two private fields, _Title and _UserGuidePage, and exposes them through public Title and UserGuidePage properties. The Title setter turns null into an empty string and calls Invalidate; UserGuidePage is a plain pass-through. The sizing code and PaintText both read _Title directly. It measures it with the title font to get _TitleSize and draws it at INT_TextMargin before the body text. Because the state lives in the subclass, a sibling hint deriving from MessageHintBase cannot reuse it.

I'm moving both fields and both properties into MessageHintBase, keeping the same names, null handling and Invalidate call. MessageHint then reads the inherited Title property instead of the field. Going through the property rather than making the base fields protected keeps one place that guarantees the non-null invariant, and the string.IsNullOrEmpty checks still cover the empty case. I'm not adding a virtual paint hook for the title in the base. Only MessageHint draws it, bold through CreateTitleFont, and the new doc comment on the base property says so. Other subclasses can decide for themselves how to render it. UserGuidePage keeps accepting null as before, since its setter has no normalisation.

Other hint classes that may already declare their own Title or UserGuidePage still need a look, because they would now hide the base members and should probably drop their copies. A test should pin down three things. Setting Title to null on a MessageHint reads back as an empty string. A non-empty title still adds its height to the measured size. Title and UserGuidePage are settable through a MessageHintBase reference.